Several local variables across the UI and mission code have misspelled or meaningless names, such as lerpiter, scliptCode, staringPosition, ranger, needRestart2/needRestart3 and tempHoveItems. In WaveTimer, the value driving the red pulse and scale animation of the timer text is hard to understand. Rename these so each says what it holds. Behaviour must stay exactly the same.

In WaveTimer, while _shiftTimer is positive, lerpiter is computed as 1 minus _shiftTimer divided by WaveScreenIndicatorTimeShiftSec. It is the fraction of the shift that has elapsed. Below 0.5 it drives the colour from white to red and the scale from minTextSize to maxTextSize using lerpiter * 2. From 0.5 up it drives them back using 2 - lerpiter * 2. The name gives no hint of this, so I'm calling it shiftProgress. The renaming is purely local: the formula, the 0.5 threshold and the Lerp/SmoothStep arguments are untouched, so the pulse timing and the values at the midpoint and the end do not move.

The same cleanup goes through the neighbouring files. They get replaceSpellCode, indicator, rangeHighlight, buildingPrefab, and languageChanged/graphicsChanged folded into needRestart. The parameter tempHoveItems in TurnSelectedEffectOn becomes hover. Any caller that passes it by name would need updating, which still needs a look. The BossSpwaBossSpawnPlacePrefab reference becomes BossSpawnPlace, so that member on BravatorController has to be renamed too, along with any serialized scene references, probably by keeping the old name via FormerlySerializedAs. No new tests are needed beyond a compile and a quick visual check that the timer pulse looks the same.